The enum end markers are named inconsistently. TM_NetOBJType and TM_GuildSkillKind end in a "Max" member, while other enums in the project, such as TM_RewardType, end in "Count". Code that sizes arrays, checks bounds or loops over an enum has to remember which spelling each enum uses, and "Max" reads like a real last value rather than one past the end. These two enums should follow the same Count convention, and every place in the network controller that relies on their end marker should keep working unchanged.

In the network controller, the end marker of TM_NetOBJType does several jobs. It sizes the static m_dicNetSEQ array of per-object sequence dictionaries. It is the guard in ResetNetSEQ and GetNetSEQ, which return early (GetNetSEQ returns 0) when the type is greater than or equal to it. It is also the upper bound of the loop in ClearNetSEQ, which starts at None. Separately, the guild skillreset handler loops from TM_GuildSkillKind.SubWeaponBuff up to that enum's end marker and zeroes each entry at index (int)eKind - 1. Every one of these uses treats the marker as "one past the last real member", which is exactly what "Count" means elsewhere in the project.

The enum definitions live elsewhere, and I am renaming the member there, not adding a second one. An alias would leave both spellings in use and defeat the point. If the underlying value stays the same, array sizes, bounds checks and loop limits behave exactly as before. So every comparison stays as it is (>= for rejection, < for loops), and I do not adjust the arithmetic. I still need to search the rest of the project for remaining references to TM_NetOBJType.Max and TM_GuildSkillKind.Max, and for any serialized or string-based uses of those names. Any leftover code reference will fail to compile, which makes a missed spot easy to catch.

For verification, the project should build cleanly. ResetNetSEQ and GetNetSEQ should still reject a type equal to the end marker. ClearNetSEQ should still visit every real type. A guild skill reset should still zero the same range of skills as before.